Views set Unity tags and layers using raw strings and magic numbers such as 11, 16 and 8. Nobody can tell what each number means, and a typo or a renumbered layer fails silently. Tag and layer assignments should read by name and come from one place.

FloorView.InitMesh tags the floor with the string "StaticStructure" and moves it recursively to layer 11. The outline child goes to layer 16. ImageView also puts itself on 16, and the wall view in the Zenderia namespace uses 8, with a comment explaining that raycasts and cameras depend on that number. The meaning lives only in people's heads and in that comment. I want named constants for tags and layers, such as Tag.StaticStructure, Layer.Floor, Layer.Gizmo and Layer.Plan, so each call site states its intent. That also lets me drop the explanatory comment on the wall view.

The constants have to carry exactly the current values: Floor = 11, Gizmo = 16, Plan = 8, and the same tag string. Otherwise raycast masks and camera culling break. They must be ints so they fit GameObject.layer and MeshUtils.MoveToLayerRecursively. A test should assert each constant equals the previous literal, and ideally that it matches the names defined in the project's layer settings.